The dynamic grid's child list and the real Transform hierarchy fall out of step. Adding or inserting a child does not place it under the grid, and removing one leaves it parented there. Layout math is also off: the number of elements that fit along an axis comes out one too many or inconsistent, and pivots resolve to the wrong corner. The grid should own exactly the children it lists, in the listed order, with correct element counts and pivot alignment, so layouts look right and callers need no manual reparenting.

Today AddChild, InsertChild, RemoveChildAt and RemoveChild only edit the list from GetChildList and set repositionRequired. The Transform is never reparented, so a child added from elsewhere stays where it was. A removed one stays under the grid and probably still draws. I'll set trans.parent to the grid's transform on add and insert, and clear the parent to null on both remove paths. For InsertChild I'll also call SetSiblingIndex(index) after reparenting so hierarchy order matches list order. Setting parent resets sibling order, so the index must be applied afterward. The parent setter keeps world position, which is fine because reposition recomputes local placement anyway.

The layout bugs come from a stray "+ 0.5f" inside Mathf.RoundToInt. In the element-count branch, rounding already handles the fraction, so adding half biases the count upward. An exact fit like 2.0 becomes 2.5, a halfway value where the result hinges on the tie rule. For pivotOffset_101, (offset - 0.5) / 0.5 already gives -1, 0 or 1 for offsets 0, 0.5 and 1. The extra half turns these into -0.5, 0.5 and 1.5, all ties, so they no longer map to -1/0/1. Dropping the bias in both places gives plain rounding.

Tests should check that after AddChild and InsertChild the transform's parent is the grid and sibling order matches the list. After either remove, the parent should be null. The element count should equal the container size divided by the scaled element size at exact multiples. Each pivot should yield offsets of -1, 0 and 1 per axis.